Loading a malformed diagram (.mwd) file correctly fails with the "403 Diagram file format error", but the file is left open afterwards. It should be closed on failure so it can be fixed, overwritten, deleted or loaded again right away.

Today the load method creates its StreamReader inside the try block. The bare catch turns every failure, including the numbered DiagramExceptions thrown inside, into a single 403. Because the reader is local to the try, the catch cannot reach it, so a format error leaves the handle open. The file then probably stays locked until the garbage collector finalizes the reader. I'll declare the reader before the try, starting as null, assign it inside, and close it in the catch before throwing the 403. The null check matters: if the StreamReader constructor itself throws, nothing was opened.

A using block or finally is the obvious alternative. But I haven't confirmed how the success path disposes the reader, and it still needs a look. Fixing only the failure path keeps the 403 behaviour exactly as it is. A test should load a deliberately malformed file, expect the 403 DiagramException, and then open that same file for writing or delete it without an IOException.